When Timer1 finds a receipt file but the matching QUATELIXSetup file is missing, the "missing setup file" error box opens while the timer keeps running. Each new tick can open yet another identical box on top of the first. The timer should stay paused while the box is open and run again once it is dismissed.

Timer1's tick handler picks up a file like SCONTR1_0001.txt. It then looks for the matching QUATELIXSetup file, using the digit taken with Strings.Mid(Stmp, 7, 1). If that file is absent, the else branch calls Interaction.MsgBox with the "mancante!" text. MsgBox is modal, but it pumps the message loop, so WinForms timer ticks still arrive under it. The handler re-enters, finds the same unprocessed receipt, and stacks another error box. The simplest fix uses what the timer already offers: set Timer1.Enabled to false just before the MsgBox and back to true after it. I am not adding a re-entrancy flag, because other branches probably handle this differently and still need a look. One edge case: turning the timer back on unconditionally assumes it was running when the tick fired, which is true inside its own handler.

The test deletes QUATELIXSetup1.txt, writes SCONTR1_0001.txt and enables Timer1. A separate Forms timer, set to 500 ms, fires while the box is up. It records whether Timer1 is enabled at that moment and closes every open form except the main one. The test then asserts that Timer1 was off under the box and is on again afterwards, and finally switches it off to clean up.